The radar product descriptor is read through accessors named method_1() and method_2(). Those names do not say which value comes back. In RadarDataManager, one call gives the product's display name, which is written into import logs and used as a folder name. The other gives the short product code, which goes into companion and forecast file names. Because the names are opaque, the two are easy to swap, and a swap would send files to the wrong folder or give them the wrong name. Callers should read these values under names that say what they hold, with output left exactly as it is now.

Today RadarDataManager uses GetRadarProducts()[i].method_1() in several places: the header line of the import log, the UF branch through UfImporter.GetDefaultParameters()[0], the fixed index 6 entry, and the root-folder path built for products num and 8. It uses method_2() in one spot, the prefix placed after the upper-cased StationId when building the ".shp_sup.txt" companion file name. So method_1 is the human-readable product name and method_2 is the short code. Nothing in the names says this, and the existing comment near line 610 has to explain it in words.

I plan to read these through properties named Name and Code and switch every caller to them. The descriptor's members also seem to be shared with RadarDataManager.ProductMetrics. MdbTimeSeriesStore currently reads string_0 to string_3 from it, and those map to Code, Name, Path and Description. If I only wrapped the old methods in an extra helper, the unclear names would still be there underneath, so I'd rather give the members real names once. Probably the descriptor type itself should expose these as properties, and that needs a look.

The change has to reach every caller, not just this file. RadarForecastExporter builds forecast file names from the code and its details header from the name. FormImportRadarFiles fills the product list and the productFolders and selectedProducts dictionaries from both values. The log code near line 521 uses product 0's name. MdbTimeSeriesStore matches and inserts all four fields. Any caller I miss will stop compiling, so the build tells me when I'm done. The behaviour must stay byte-for-byte the same. Text2.Substring(8) still throws for names shorter than 8 characters, and I am not touching that. The hard-coded "_N1P" prefix near line 669 also stays as it is.

A test should check that for each entry in GetRadarProducts(), Name and Code give the same strings the old accessors did. It should also check that the companion file name for a sample file is StationId upper-cased, then "_", then Code, then the name from position 8 on, then ".shp_sup.txt". The folder path should end in the product Name followed by a backslash. The import log's first product line should still be the product name.